Saving an entity that is still attached to another open NHibernate session fails. NHibernate throws an "illegal attempt to associate a collection with two open sessions" style error, so the save is lost. Storing should succeed by copying the entity's state into the current session instead.

Store currently calls SaveOrUpdateAsync and falls back to MergeAsync only when NonUniqueObjectException is thrown, which happens when the session already holds a different instance under the same Id. There is a second way attaching can fail. If the entity, or one of its collections, is still bound to another session that is open, for example the session it was read in, NHibernate throws a HibernateException whose message mentions "two open sessions". That exception escapes Store today. Merging handles this case too, because it copies the state into the current session's own instance and does not reattach the object.

No dedicated exception type seems to exist for this case, so I am widening the catch to HibernateException and adding a filter: NonUniqueObjectException or a message containing "two open sessions". Every other HibernateException still propagates. Catching HibernateException with no filter would hide real failures behind a merge. Matching on message text is fragile, and it probably depends on the NHibernate version, so I am adding a comment that explains both cases. I am also updating the summary. A test should read an entity in one open session, store it through a second session, and check that the changes persist. It should also check that an unrelated HibernateException still surfaces.